This activity window script no longer compiles. It imports the protocol definitions as a namespace with `using CliProto;`, but CliProto is probably a type now, not a namespace. It also refers to red-point categories on NewInfoType that no longer seem to exist by those names: Activity1, OnlineType1, OnlineType2, OnlineType3 and Task1. The script should build against the current protocol and red-point definitions. The online-activity red dots must still register, clear and light up under the same categories as before, so players keep seeing the right reward notifications.

Today the ActivityOnline singleton opens with `using CliProto;` and uses protocol members unqualified throughout. It also builds red-point categories by adding an index to a NewInfoType base value. There are two places that do this. The first is where the activity list is laid out. There, big activity items register under Activity1 plus itemclass.iIndex. Sub-entries register by nType: type 1 uses OnlineType2, type 2 uses OnlineType3, type 3 uses OnlineType1 and type 7 uses Task1, each with its own running counter. The second is the reward check, which computes the same category from acttype and tempindex, and falls back to Activity1 plus iIndex for the big class.

The build breaks on both fronts. Many of the other scripts touched alongside this one switch to `using static CliProto;`, and some use `using static HeaderProto;`. That suggests both have become classes that hold constants and nested types. A namespace import of a class is an error. The NewInfoType enum also appears to spell its members as Type_ActivityBigItem, Type_denglu, Type_chongzhi, Type_cost and Type_task now, so the old member names probably no longer resolve. I still need to confirm the exact enum definition.

For the import, I could qualify every protocol reference as CliProto.X. This file is large and leans on those names in many places, though, so `using static CliProto;` keeps every existing reference working with a one-line change. It also matches what the neighbouring files do. For the enum, I'm mapping each old name onto its counterpart: Activity1 becomes Type_ActivityBigItem, OnlineType1 becomes Type_denglu (login), OnlineType2 becomes Type_chongzhi (recharge), OnlineType3 becomes Type_cost and Task1 becomes Type_task. The nType and acttype branching stays untouched, so the same activity kind keeps the same category as before.

The risky part is consistency. Registration and the reward check must compute identical values, or a dot gets registered under one type and lit under another. So the nType 1/2/3/7 mapping at layout time has to match the acttype 1/2/3/7 mapping in the check exactly. The branch comments there say "boss type" and "强化宝珠type", which don't obviously fit the new names. I'll leave them alone, because only the enum spelling changes. The index arithmetic also assumes each base value is followed by enough unused enum slots for the largest counter or iIndex. I should check that the renamed members still leave that headroom and don't overlap the next category's range. I also need to check whether any other file still uses the old enum names or the namespace import. Several sibling files just drop the CliProto import, so they presumably never used it.

A test should first pin down that the project compiles. Beyond that, for a given activity list, the type assigned to a red dot at registration should equal the type computed in the reward check for every nType, including index 0 and the last index. Clearing and re-registering a big item's dot should target Type_ActivityBigItem plus its iIndex.